On machines whose locale uses a comma as the decimal separator, a static real operand such as "1,5" is accepted and then written into the generated script unchanged. The script expects a period. Operand validation should behave the same regardless of the user's regional settings.

The operand setter checks input with Double.TryParse(value, out CompareValue), which uses the current culture. The StaticReal branch, and the default branch that falls through from it, then append m_operand to the output exactly as the user typed it. So on a comma-decimal locale, "1,5" parses fine and a comma reaches the script, which it cannot read. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Then only period-decimal text passes, and the literal we emit is already in the form the script expects. I prefer this to reformatting the parsed double on output, because m_operand is stored as text and emitted as-is. Tightening validation keeps that path simple. The comments in both places need updating to say invariant culture. The file probably needs using System.Globalization, which I still need to check.

Edge cases: Float does not allow thousands separators, so "1,000" now fails under every culture. Null or empty input still fails TryParse and throws ArgumentException. The stored-index sources run through the same check, so they become culture-independent too, and I should look at whether they parse the value again later. A test should set a comma-decimal culture and then check two things: that "1,5" is rejected, and that "1.5" is accepted and emitted as "1.5".